The TreeView helpers that find a node by name, or by part of its full path, are unreliable. When several nodes match, which one gets expanded or selected changes from call to call. When nothing is selected yet, the name search expands and selects nothing but still reports success. Searching a tree should always land on the first match in tree order. It should also work on a fresh tree with no current selection, so callers can rely on what gets highlighted.

Both lookups flatten the tree with `FlattenTree()` and filter it through `AsParallel()`, either by `Name` (exact or `Contains`) or by `FullPath` containing the text. PLINQ without ordering does not keep source order in the resulting array. So `nodes[0]` in the full-path search, and the order the name search walks through, depend on how the partitions happen to finish. The local `out_cycle` has a second problem. It acts on a node only when `tv_.SelectedNode` is non-null and different from that node. On a tree with nothing selected, every match is skipped, yet the method still returns true, because true only means that something matched.

I want to keep the parallel query and add `AsOrdered()` to all three queries. That gives tree order back without rewriting the search. Dropping `AsParallel` altogether would also restore order, but `AsOrdered()` is the smaller change and keeps the existing shape. For `out_cycle`, the condition becomes just "not the currently selected node". A null selection then counts as "something else", so the first match gets acted on. The already-selected node is still passed over, which I expect lets a repeated search move past it to the next match; that depends on how the loop uses the result, and I should confirm it. The comments describing the old unordered, null-selection behaviour need to be rewritten to match.

Tests should build a tree with duplicate names at different depths. With no selection, the name search should select the first in tree order. When that node is already selected, a call should pick the next match. Repeated calls should give identical results. The full-path search should take the first match in tree order even when a deeper node also contains the text.